The stage 54 tutorial, which introduces the Storm obstacle, has no test coverage. A regression could show the wrong popup, or show the storm explanation on a board with no storms, and nobody would notice. I want a test that fails if either happens.

The FTUE tests already drive the game through `GameBoot` and check `Step` and the popups. Nothing covers the obstacle introduction at stage 54 yet. I want one end-to-end test that follows the real player path. It boots the lobby at progress 53, presses PvE through `LobbyStage.Instance.OnPvEPressed`, then presses battle on the `SelectPvEPopup`. It then uses `boot.RunUntil` until a tutorial step is active and `FTUEPopup.CURRENTPART` is 54. Going through the real path, rather than loading the stage directly, also checks that progress 53 leads into stage 54 with its tutorial.

At that point the test asserts that `ObstaclePopup.IsOpen` is true and that its title reads "Storm". The title alone could pass even if the level data had lost its storms. So the test also walks every node over `PlayStage.Instance.rows` and `cols` and counts obstacles of type `ITEM_TYPE.OBSTACLE_STORM`. It expects exactly 20, which pins the board layout that the explanation describes. The `?.` on `obstacle` handles empty nodes. No production code needs to change; this is pure coverage.